Two bugs in the top bar. First, when the combo count jumps by more than one in a single update, only the highest combo star plays its celebration animation. The stars in between are skipped. Every newly reached star should animate. Second, pausing or deactivating the UI should halt a running tick sound, and reactivating it should resume the sound. Right now the tick sound stays stuck once the UI is deactivated.

In the combo update, when _comboReached exceeds m_lastComboReached, the code assigns m_lastComboReached straight to the new value. It then runs the star animation once, on comboStars[m_lastComboReached - 1]. If the combo jumps from 1 to 3, star 2 never animates. I want to step m_lastComboReached up one at a time and run the existing animation block for each step. The m_lastComboReached > 0 guard stays inside the loop, so indexing stays valid. Jumps of several steps should then animate each star in turn. A test should jump the combo by two and check that both intermediate and final stars get their animation sequence.

SetActive ignores its argument and always sets m_active to false. After that the tick sound can neither start nor stop. I'll store _active for real. If m_tickSoundPlaying is set and the state is actually changing, I'll restart the loop through SoundManager.PlaySoundLoop when it becomes active and stop it with StopSoundLoop when it becomes inactive. Comparing against the old m_active avoids double-starting a loop. Whether callers rely on the old forced-false behaviour still needs a look.